Battle code that wants a timer starting now has to build its own completion adapter before calling createAndRegisterTimePlanerNow. It should be able to pass the Battle straight in and have it notified when the timer finishes, with the same defaults for elapsed-second scale and update frequency.

GlobalTimePlanner already has a createAndRegisterTimePlanerNow overload that computes the end time from nowSec() plus totalTimeSec and forwards to createAndRegisterTimePlanner. It takes a completion callback, so a Battle cannot be used as the completion target directly. I want a Battle-accepting overload that is only a thin adapter. I wrap the Battle in a small InvokeTimeFinish object and delegate to the existing overload. That way registration and end-time logic stay in one place instead of being copied. I keep the odd "Planer" spelling so callers find it next to the existing overload.

InvokeTimeFinish, which is defined elsewhere, must fit the parameter type of the existing overload. Otherwise the call fails to compile or resolves to the wrong overload. I still need to check how it behaves if the Battle is null or already destroyed when the timer completes. A test should register a planner with a Battle and short totalTimeSec, then check that the Battle gets the finish callback exactly once and that findTimePlanner(id) returns the planner while it is running.